Walking the child-type map hangs or overflows the stack when the type relationships contain a cycle, for example a type that is assignable back to an ancestor already being expanded. Expanding child types should end and list each reachable type without recursing forever.

Right now GetChildrenTypesRec looks up the type in m_childTypesMap. For each child it calls GetAssignableTypes against the map's keys and recurses into every result. Nothing records which types have already been expanded. If any chain of assignable types leads back to a type that is higher up the current recursion, the lazy iterator keeps nesting until the stack overflows. Diamond-shaped relationships also make the same subtree get expanded more than once.

I'll keep the private one-argument signature. It will start a fresh HashSet<Type>, and a private overload will carry that set through the recursion. A type is expanded only when visited.Add succeeds, which covers both cycles and repeated expansion cheaply. A depth limit would be arbitrary and could cut off legitimate deep hierarchies, so I'm not using one. Because the enumeration is lazy, each top-level call must get its own set, which starting it in the wrapper ensures. A test should build a map with a cycle and assert that the enumeration completes. A second test on an acyclic map should pin that the children it returns are unchanged.